The system signature wizard can fail to open when system selection is allowed but no project or configuration is loaded, or when the hardware list is missing. In that case it should open with an empty hardware list instead of failing, so users get a usable wizard.

When `allowSystemSelection` is true, `availableHardware` comes from `_projectService.Project?.Configuration?.HardwareDevices?.Where(...)`. The filter keeps active hardware that has at least one active `ISignableDevice`. Any null along that chain makes the whole expression null, and that null goes straight into the `SystemSignatureInformation` constructor. That constructor probably enumerates or stores the sequence, so it either throws or leaves a model whose list later breaks code that does not expect null. The other branch always passes a one-element array, so only the selection branch has this problem.

I'm choosing to coalesce the null-conditional result to `Enumerable.Empty<HardwareDevice>()`. The model then always gets a real sequence, and the wizard shows "no hardware available". Adding a null check inside `SystemSignatureInformation` would also work, but it would spread the fix to every caller. The parentheses only make the grouping explicit, since `??` binds tighter than `?:`. A test should cover a null Project, a null Configuration and a null HardwareDevices with system selection on, and confirm that the model gets an empty, non-null list.